The DECHEMA import, as the regression tree's Import runs it, has no test coverage for two awkward inputs: a component list where two isomers share the same formula, and a pure-component data table whose name is lowercase. A regression in either would quietly corrupt imported cases, with components merged or misnamed or a data set dropped. I want an automated test that imports such a file against a fresh library and pins down the component identifiers and data-set names that end up in the case, so future changes to the import cannot break these inputs unnoticed.

The import path goes through `DechemaFileAccess`. First `processcompdata` reads the COMP-DEF block and returns a component list alongside names, CAS numbers, formulas, master entries and CIDs. Then `processpurecompdata` takes those lists, writes the PURE-COMP-DATA tables into a new case, and returns its id. Methane matches a library entry, so it should come back as `C1`. N-butane and isobutane both have formula C4H10, so the formula alone cannot tell them apart. That collision is where I expect breakage: two components landing on the same identifier, or one of them disappearing from the case.

I'll follow the setup the existing tests in this class already use rather than mock anything. That means creating a real library with `NewLibrary`, opening the "cases" library through `RGDataAccess`, and registering a SYSTEM `LibraryNode` with `LibraryInfo`. Driving the real singletons is what the regression tree does, and mocking would hide exactly the lookups I care about. The component lookup probably goes through a `SYSTEM_MYBANK.cmp` file in the TDM temp folder. A stale copy from another run could change the result, so I delete it before the import and again in a `finally` block so it doesn't leak into other tests.

The test should assert two stages. After `processcompdata`, the component list should read `C1`, `C4H10`, `C4H10`, with the duplicate formula left as-is at that point. After `processpurecompdata`, `getComponents` on the new case should give `C1`, `2`, `3`, so each isomer is kept apart under its own CID. `getAllDataSets` should have exactly one key, `vp1`, with the lowercase table name kept unchanged. The file itself stays small: one table with two data points is enough, plus the blank line before END PURE-COMP-DATA that real files tend to have.